Each form test fixture carries its own private copies of the same plumbing: showing a form after logging in as its program, waiting for its worker to finish, finding a row by cell text, calling a non-public form method, and reading a single value from the database. The copies already drift apart, and every new master-form fixture (an M21 one is coming) would paste them again. I want the staff/warehouse fixture to use one shared set of these form-driving helpers so the fixtures behave alike and new fixtures stay short. The tests themselves should keep checking exactly what they check now.

Right now the M29/M50 fixture defines its own Val, Wait, Shown, RowOf and Invoke next to a small Sheet helper. Shown logs in through TestServer.Login, creates the form by Activator, shows it and calls Wait. Wait pumps Application.DoEvents with 20 ms sleeps until the form is enabled again or 20 seconds have passed. RowOf scans a SheetView column for trimmed text and returns -1 when nothing matches. Invoke reaches a non-public instance method by reflection. The M42/M52 fixture has near-identical copies, so the duplication is real and spreading.

The form-driving pieces belong on the Ui class, which already drives forms for the tests by clicking named controls and answering message boxes. I am giving it shared Shown, Wait, RowOf and Invoke with the same bodies these fixtures use, plus a Sheet(frm, name) that defaults to "spdMain". In this fixture every use becomes a qualified call: Ui.Shown(Of FRM_M29_001)("M29"), Ui.RowOf, Ui.Invoke for MakeExcel and txtCd_Validated, and Ui.Wait after the F5 clicks in the M50 tests. Qualifying with the class name matters because each test also declares a local named ui; VB is case-insensitive, so Ui.Shown inside such a Using block resolves against that local. That is fine, since the members are Shared, but the calls should stay written against the class so it reads as intended.

I keep this fixture's own Sheet helper. It points at "spdMaster", not the new default, and it already works; whether to route it through Ui.Sheet(frm, "spdMaster") the way the new M21 fixture does is cosmetic, so I leave it as it is to keep the edit minimal.

Val is the delicate part. The two fixtures disagree: here a failed ExecuteAdapter returns Nothing and an empty result would throw on Rows(0), while the M42/M52 copy asserts the call succeeded and returns an empty string for no rows. Both fixtures stop defining it while the assertions here still call Val unqualified, so it has to resolve to one shared definition that still needs a look to confirm where it lives and which behaviour it keeps. The assertions in this file compare against concrete values like "0" and "更新後1", so either variant passes when the database behaves; they differ only in how a broken query is reported, and the asserting variant gives the clearer failure.

Nothing else in the tests should move. The OneTimeSetUp data, the column indexes, the expected strings and the Kobetu helper's sequence of F8, code entry, validation, name entry and F5 all stay the same; only the helper calls change their owner. Because the Ui bodies copy the removed ones, including the 20-second timeout and the trimmed comparison in RowOf, timing and lookups should be unchanged.

For checking, the fixture itself is the test: all M29 and M50 cases should still pass with the same messages, especially the M50 single-record registration path, which leans on Wait after F5 and on Invoke reaching txtCd_Validated. The project must also compile with Ui importing NUnit.Framework now, and M42/M52 and the new M21 fixture should pass against the same shared helpers.